The emblem and challenge flow has no end-to-end coverage. Nothing checks that a player who completes a challenge's goal, such as a first game played, gets the emblem, sees the "Beginner" unlock animation, and can wear and remove it from the challenge panel with the player panel updating to match. This path needs a regression test so it cannot break silently.

The social tests already log a player into the lobby through GameWorld and read server state directly under lock on Program.State. I want one scenario that covers the whole challenge loop. At login the private emblem list should hold emblem 2 as an unstarted challenge (createdAt of -1, condValue of 10), and emblem 1 should not be valid yet. Playing a real round to reach the first-game condition would be slow and fragile, so I set the player's emblemProgress for emblem 1 to 1 directly under the state lock. That stands in for what a finished round would record. Then opening the challenge screen should make the server grant emblem 1.

The test should confirm four things. hasValidEmblem(1) becomes true. A Panel_GetEmblemAnimation shows the name "Beginner". Picking that ChallengeCell and equipping it shows "You are wearing the emblem now." and sets the player panel's current emblem sprite to "emblem_1". Unequipping shows "You took the emblem off." and clears the sprite to an empty string. Server answers arrive asynchronously, so the checks on the emblem list, the grant and the animation use Engine.RunUntil with a 300 bound rather than reading state at once. The client wiring for these alerts, the animation and the sprite update may still need to be built or fixed in the lobby, challenge panel and player panel code, and I need to check that.